When a field boundary is saved, the field's working size is not updated. Only the field size changes, and the last argument passed in for it is the area value. Saving a field boundary should update both the field size and the working field size, like other map types do, so the customer tree and the selected-field state show accurate sizes.

At present MapBuilder branches on mapType. A FieldBoundary calls FieldHandler.UpdateFieldSize with area as its last argument. Every other map type calls FieldHandler.UpdateWorkingFieldSize. The comment just above says the working size is updated for every map type, but the branch skips it for field boundaries. So saving a boundary leaves the working size stale. The trailing area argument to UpdateFieldSize also looks wrong for this purpose. I'll pass Nothing there, though what that parameter means in FieldHandler still needs a look.

The fix is to call UpdateFieldSize only for a boundary and then always call UpdateWorkingFieldSize. The working-size call needs the field as it stands after the size update, so on success I'll reassign field from fieldResponse.getData. Otherwise the second call could overwrite the new size with stale data. Because fieldResponse is replaced by the working-size result, the tree-node and store updates depend only on that result. A failed field-size update is therefore silent, which the new comment should state.

A test should save a field boundary and check that both sizes change and the node shows them. It should also save a working boundary and check that only the working size changes.